The no-error result code for CSV conversion progress and for parent lookups goes by several names across the code: Success, Ok, NO_ERROR, E_NO_ERROR and EC_NOERROR. Callers of SendConvertToCsvProgress and comparisons against GetParent results should all use one name. Then readers and maintainers see a single "no error" value and stop wondering whether these spellings mean different things.

In this file, each of the seven conversion routines ends the same way. If its boolean result (rv) is true, it calls SendConvertToCsvProgress(EErrorCode.Success) and then returns rv. A failed run sends no progress code, and the caller sees only the false return. The other converter files use the same pattern, but some spell the success value differently. The CommonUI models compare KernelMgr.GetParent results against EErrorCode.Success. I want one spelling throughout, and NoError fits best. It says "no error occurred", which matches what these call sites report, and it follows normal C# naming where NO_ERROR, E_NO_ERROR and EC_NOERROR do not.

Here the fix is a straight rename at the seven call sites. The condition on rv and the return stay as they are, so the control flow is unchanged. Before relying on this, I still need to check how the enum declares NoError and the old names. If the old names were distinct members with different numeric values, receivers of the progress code could now see a different value, and that would matter. A test should pin down two things: a successful conversion reports NoError exactly once, and a failed conversion reports no progress code and returns false. I also need to search the files not covered here for any remaining uses of the old names.